Pasting order items from the clipboard currently depends on a hidden WebBrowser control. The copied HTML is written into that browser, and its DOM is then walked to find the order tables and the per-row quantity boxes. This ties plain HTML parsing to a browser component that has to be created at run time. The paste feature should read the clipboard HTML without any browser involved. It should still find the same tables, rows and quantity fields, and it should produce the same items and quantities it does today.

The paste handler sets up a WebBrowser, writes the cleaned clipboard markup into it, and keeps its Document as a System.Windows.Forms.HtmlDocument. GetQuantity receives that document. It builds an element id from the row position, padded to two digits, and tries four patterns in order: the plain and "Alt" quantity boxes under each of two page layouts. It calls GetElementById for each and keeps the first hit as an HtmlElement, then reads the value out of its OuterHtml. The paste handler is moving to an HtmlAgilityPack document parsed with LoadHtml, so GetQuantity has to accept that type. Otherwise its signature no longer matches what the caller passes.

The change to this method is mostly a matter of types. The parameter becomes HtmlAgilityPack.HtmlDocument, the local becomes HtmlNode, and each lookup becomes GetElementbyId, which is the Agility Pack's spelling with a lower-case b. I write the types out in full because the WinForms HtmlDocument is probably also in scope in a form file, and the short name would be ambiguous. The four fallbacks, the order they run in, the null checks and the OuterHtml parsing stay as they are. HtmlNode.OuterHtml is a plain serialisation of the parsed markup. A browser may return the same element with attributes quoted or cased differently. The existing code upper-cases the string before searching it, which handles case, but I still need to check that the value extraction copes with how the Agility Pack serialises the attributes.

The caller still needs a look for every remaining HtmlElement use. Members like Children, FirstChild and InnerText behave differently on nodes, because whitespace text nodes count as children in the Agility Pack. The table column checks in the paste handler may be affected by that. A test should paste sample markup under both layouts, including rows that have only the "Alt" box, and check the quantity for positions 1 and 10. It should also check that a missing element falls back to 1.